The sync library has moved to a newer NetTopologySuite release that no longer carries the GeoAPI interface types. The shape helper class (with Test1, ShapeReader and ShapeWriter) still uses IGeometryFactory, IGeometry and IGeometryCollection, and builds attribute tables with AddAttribute. Because of this the library does not compile against the new package. The helper should build again and behave as before: ShapeWriter should still write its sample line feature with its four attributes, and ShapeReader should still read a shapefile and report "Ok!" when it finds features.

Right now this helper is written against the old GeoAPI abstractions. It imports GeoAPI.Geometries, types its factory as IGeometryFactory, keeps a List<IGeometry> for the polygonize sample, and takes the result of ShapefileReader.ReadAll into an IGeometryCollection. In the newer NetTopologySuite those interfaces are gone and the concrete classes are the public API. So the fix is mostly substitution. GeometryFactory replaces IGeometryFactory, Geometry replaces IGeometry, and GeometryCollection replaces IGeometryCollection. The GeoAPI using goes away because NetTopologySuite.Geometries already supplies these types. I could just use var everywhere. I'd rather keep explicit types, though, so the code stays readable and matches how the rest of the method is written.

The attributes table needs attention as well. IAttributesTable stays in NetTopologySuite.Features, but AddAttribute is now Add with the same name/value signature. That means the four CAMPO entries only need the method renamed. Their values stay the same: a string, an int, a bool and DateTime.Now. Another place in the sync library also calls attributes.AddAttribute for each shape column. It needs the same rename, or the build still breaks. Other call sites probably exist, so it's worth searching the project for any remaining GeoAPI or AddAttribute references.

The logic should not change at all. The paths stay D:\syncwriter and D:\gis\incra\rodoviasbrasil, the line keeps its three coordinates, and the features.Count > 0 check still prints "Ok!". A test should write the shapefile with ShapeWriter and copy the .shp, .shx and .dbf files to the reader path. It should then capture console output around ShapeReader and check for "Ok!". That confirms the migrated writer and reader still work together end to end.